In the workspace client, several methods (the list call, Create, Update and Deactivate) await a call, store the response in a local variable, and then immediately return that variable. The extra variable adds nothing and makes these small wrappers read noisier than they need to. I'd like each of these methods to return the awaited result directly. Behaviour must stay exactly the same: same routes, same request bodies, same headers, same cancellation handling. The goal is to make the client easier to read and maintain.

Right now each of these methods awaits GetAsync, PostAsync or PutAsync, puts the response into a local named result, and returns it on the next line. The list method calls GetAsync with PaginationResult of WorkspaceDto. Create posts the dto to /api/1.1/workspace. Update puts to /api/1.1/workspace/{dto.Id}. Deactivate posts a default NoContentRequest to /api/1.1/workspace/{id}/deactivate. Nothing reads or logs result before it is returned, so the local is pure noise.

I'll change each body so it returns the awaited call directly. I'm keeping the async/await rather than switching to returning the Task without awaiting. Dropping async would change when exceptions surface and how the method shows up in stack traces, and I want this to be a pure readability change. I'm leaving the `var request = dto;` and `var request = default(NoContentRequest);` locals alone. They name the body being sent, the Deactivate one in particular shows that the body is empty, and removing them is a separate decision. The existing comments stay as they are: paging defaults, the route id coming from dto.Id, and Deactivate returning the workspace afterwards. Delete returns no value, so it doesn't need this change.

No other code depends on the local variables, and the return types and signatures don't change, so callers need no updates. Any existing tests for this client should pass unchanged. If tests exist, they should check that each method still hits the same route with the same HTTP verb and body, and returns exactly what the underlying call produced.